During the FB check, once the EEPROM self-test has started, the tool polls the FB for status until it reports not busy. If the FB stops answering at that point, the check never ends and the tool hangs. The check should instead end as failed and report the FB errors, so the user can see the outcome and continue.

After starting the EEPROM self-test, the code loops on `!isEepromDone && !isEepromError`. Each pass sends a STATUS request. The success callback sets `isEepromDone` once the answer reports not busy. Errors go straight to `sExLog`, and nothing in the loop ever sets `isEepromError`, as the existing comment admits. A STATUS request that gets no answer is therefore logged, and then the loop asks again forever. The only way out is an answer saying not busy, so a silent FB hangs the check.

The exit condition already tests `isEepromError`, so the smallest fix is to give that flag a writer. I will pass an inline error handler to the STATUS request that sets `isEepromError = true` and still forwards to `sExLog`, so logging and the abort flag behave as before. One missed answer then fails the check rather than retrying. That is deliberate, because there is no retry count to keep.

The RESULT request and the result reporting after the loop probably need a look, to be sure the failure reaches the "The FB shows errors at" step label. A test should start the self-test, silence the FB for longer than the STATUS wait, and assert that the check finishes with that label.